The ListaMaterial test empties all of AELEBASE before seeding. That wipes catalogue elements that other tests and the shipped reference data rely on. The test should clear only the element it inserts, so the rest of the shared catalogue survives and other tests stay reliable.

DoModalOther_ComputesTheListAndWritesTheDrawingTable passes AELEBASE to Reset along with the classes, compositions and material-list tables. After that it inserts a single element, '000010', under class '0001'. AELEBASE is the element catalogue in the shared APOWER database, and it probably holds shipped rows that other tests and code read. The sibling tests are moving to the same approach: they stop resetting AELEBASE (and the other shipped reference tables such as AELEESQ and the telephone sizing tables) and use the shipped data as-is. So this test should delete only what it seeds.

My fix is to drop AELEBASE from the Reset list. Before the other resets, I run a targeted delete of CODELE '000010', so the insert that follows never hits a duplicate key on a rerun. The other tables stay in Reset because the test owns their contents. One thing to check: the computed list should pick up only the '000010' element through class '0001'. If it could also match shipped elements, the expected output would need a look. The test should still assert the same drawing table.